Under Mono, two things in the grids go wrong compared with Windows. In the beneficiaries grid, an amount that the grid cannot convert on its own, such as "75.25" typed with a point or plain text like "douze", raises a silent data error: no message appears and the cell stays stuck in edit. The point is not taken as a decimal separator and the totals do not update. Also, a grid scrolled to the right fails to draw once it is emptied. Both should behave as they do on Windows.

Under Mono the DataGridView converts the typed text to the column's type before CellValidating runs. When that conversion fails, as it probably does for "75.25" under a comma culture and certainly for "douze", it raises DataError instead. So Dgv_Beneficiaires_CellValidating never sees the text. No message is shown, and the cell stays in edit. The existing test works around this by building DataGridViewCellValidatingEventArgs through reflection and calling the handler directly. That proves the check is correct, but it hides the fact that the real grid never reaches it.

I don't want a second parsing rule in a CellParsing handler or a change to the column type. Instead I'll reuse the test's reflection trick in production. A shared helper in Divers receives the DataError. It acts only when the context includes Commit and an editing control exists, and returns false otherwise. It builds the validating args from the column and row indexes and EditingControl.Text, passes them to the existing check, then calls CancelEdit so the cell resumes its value. I expect the check stores the corrected amount and updates the sums itself, though that still needs a look. The helper returns whether the check accepted the text. The form subscribes Dgv_Beneficiaires.DataError to it right after InitializeComponent.

For the drawing failure, the grid keeps its first displayed column after its columns go away. Before setting DataSource to null, I move the current cell to row 0 at the first visible column, which scrolls the grid back to the start. I skip that step when there are no rows or no visible column. The places that empty grids probably need to call this. The test should type through the real grid: "75.25" with no message, the cell value, and both the payment's and the group header's CtrlSum. Then "douze" should give exactly one message and leave 75.25 in place.